Several local variables in the connectivity code are misspelled: `succees` in the script-save handler, and elsewhere `ctivityConn`, `errroResponseTemplate`, `chanel` and `channs`. The typos make the code harder to read and search. They should be given correctly spelled names, and behaviour must stay exactly the same.

The save handler awaits `_connectivityService.UpdateScript` with a `ChannelInstance` that carries the scripts and templates. It stores the boolean result in `succees` and then branches on it to reload the channel and write the audit entry. The name is only a misspelling, but it stands out, and the same kind of typo shows up in sibling files. There is `ctivityConn` in the channel delete path, `errroResponseTemplate` in the API's UpdateScript, `chanel` in the view's click handler, and `channs` in the view model. I am renaming the local to `succeeded` and both places that use it. I am correcting the others the same way in their own files. These are all locals, so nothing outside their scope depends on them.

I am leaving the SQL parameter names such as `@reponse` and `@errorreponse` as they are. They are tied to the query text, and changing them would go beyond a rename of locals. No behaviour changes. The check is that the projects compile and the existing save, delete and edit flows behave as before.